The offline client only works on Windows machines where the Octopus2 COM components are registered. We want it to build and run on Mono on Linux as well. There, looking up "Octopus2.SafeContactItem" or "Octopus2.MAPITable" through the registry finds nothing, and releasing the contact object can throw. Contact loading and table reads should keep working there, and Windows behaviour should stay the same.

Right now this file creates its Redemption objects with Type.GetTypeFromProgID. The SafeContactItem comes from "Octopus2.SafeContactItem" and the table from "Octopus2.MAPITable", so the comment about needing a registered ProgID is literally true. On Linux there is no registry, so the lookup probably returns null and Activator.CreateInstance fails. I want every such lookup to go through one resolver on the Redemption side. The sibling files use the same ProgIDs for MAPIUtils and RDOSession, so all callers should share it. A fallback written here in each caller would repeat the same code everywhere. The file also imports the Prospector namespace, which is moving. I switch it to a static import of ProspectorOffline.Prospector, as the other files do.

After the ID lookups, the contact goes to Marshal.ReleaseComObject. That call throws when the object is not a real runtime-callable wrapper, which is likely under Mono. So I wrap that release in a try with an empty catch, matching the folder releases elsewhere. The release is only cleanup, so failing silently there is acceptable. A test should check that both objects can be created without registry entries. It should also check that the GetRow loop still ends on null, and that cols[49] still gets its named-property ID with the low bits set by | 3.